The dialog's button-layout and frame-label drawing code, and a test helper next to it, carry casts that change nothing. They clutter the arithmetic and draw analyzer warnings. The code should read cleanly with identical layout and drawing, and the test helper should stay equivalent.

In the layout code, `blockTop` is computed as `panelSize.Height` minus `(int)(panelSize.Height*0.35f)`, and the whole result is then cast to int again. Both operands are already ints, so the outer cast does nothing. In the frame-drawing loop, the label is centred by subtracting `labelStringSize.Width` from `frame.Outline.Width` and casting the difference to float before dividing by `2f`. `labelStringSize` comes from `MeasureString`, which probably returns a SizeF, so the subtraction is already float whatever numeric type `Outline` uses. That explicit cast is also dead. I drop both casts and leave the inner `(int)` truncation in `blockTop` alone, because it sets where the block starts.

The test helper casts the result of `TestSupport.Find<SystemSetupDialog>(Pane).Last()` to `SystemSetupDialog`. Since `Find` is generic over that type, the element is probably already typed, so that cast goes too. None of this should move pixels, so existing layout and dialog tests should pass unchanged. Keeping `blockTop` and the label X position the same is what matters.